When the point sprite particle system is switched off and one particle expires while others are still alive, the survivors pick up the wrong motion and age: a particle that should keep drifting can stall, jump or vanish early. Each particle should keep its own drift and age however the active particles are reordered. Once the system is off, every particle should still leave the picture when its own lifetime runs out. Effects that fade out currently look wrong, and the existing test is too coarse to catch it.

To keep active particles packed at the front, the update loop calls SwitchVertices when a particle expires (lenght shrinks) or is revived (lenght grows). That method swaps only the vbo.vertices entries. The particles records that hold each particle's drift and age stay where they are. So after a swap, the vertex that moved into slot i is driven by the expired particle's record. The loop also keeps working with index i after the swap, so the rest of that iteration touches the particle that just moved in. In the revive branch it writes the position into vbo.vertices[i] instead of the slot that was just brought into the active range.

I could keep a separate index map from vertex to record, or stop packing altogether. But the packing and the lenght bookkeeping already work, so the smaller fix is to have SwitchVertices swap the particle records along with the vertices. After each swap I also set i to the new slot (lenght in the expire branch, lenght - 1 in the revive branch), so the rest of the iteration follows the same particle. A swap of a slot with itself stays harmless. I still need to check that nothing else relies on the records keeping their positions.

The old test used ten particles and one long update, which passes whether or not the records follow their vertices. I need control over the random draws, so I subclass the system and replace its random with a Random whose Sample returns queued values. I still need to confirm that the random field can be set from a subclass. With two particles, one drifting 0 pixels and one drifting 25 pixels per update, and ages of 0.9 and 0, the test checks three things. After switching off, the first particle expires and its pixel clears. The second particle moves on to 150 under its own drift. After a long update, no lime remains across the checked range.